The sequencer code turns stored times into seconds-style values by dividing by the literal 10000, written inconsistently as 10000d or 10000.0 in different places. The scale factor should come from one shared, named definition. That way every conversion stays the same and the intent is clear to readers.

Here the reference time is taken as the smaller of tmin or tmax, depending on findMaxFromStart, and the time of the last entry in TestNear.ResultDataList. That last time is TotalTime divided by 10000d, or 0 when the list is empty. The same 10^4 scaling turns up elsewhere in the sequencer on FrameTime and TimeOut, sometimes as 10000d and sometimes as 10000.0. Because the factor is a bare literal copied across files, it is easy to miss one site if the unit ever changes, and a future edit could easily drop the d and silently do integer division if the operand is integral. I will divide by the shared MathConst.Pow_10_4 constant, the same one the other sequencer sites use, rather than adding a local constant to each class.

The behaviour must not change. The constant has to be 10000 and a double, so the division stays floating-point, and both the findMaxFromStart branch and the else branch need the same replacement. The empty-list fallback to 0 and the Math.Min cap stay untouched. A test should check that a known TotalTime gives the same referenceTime as before, and that an empty result list still gives 0.